When the bootstrapper runs with /silent and a package install fails, it still opens the "Installation failed" message box and waits for someone to click OK. An unattended or scripted install therefore never finishes. A silent run should still write its error report and then close by itself. An interactive run should keep showing the message box. The test that checks failed installs should cover both modes, so that neither behaviour can regress: the report is always queued, and only the interactive run waits for the user.

Today the catch block in InstallerForm calls WriteInstallerFailureReport and then always calls MessageBox.Show before Close, whatever _silentMode says. In a silent run the process blocks on a dialog that nobody will dismiss. The fix is to guard the message box with !_silentMode. The report and the Close() call stay unconditional, so the queued report is identical in both modes. I could remove the dialog entirely or swap it for a log line, but interactive users rely on it to learn that something went wrong. Gating it on the flag the form already has is the smallest change that keeps them informed.

The existing test, Failed_package_install_queues_an_error_report, always starts the installer with /silent and asserts that the process has not exited. That asserts the very bug I am fixing, so it has to change. I'll give StartInstaller a silent parameter that defaults to true, so the other tests keep passing /silent, and append the flag only when asked. The test becomes a Theory over false and true. Report content, message text and appVersion are checked the same way in both cases.

The exit check needs care. The silent run should exit on its own, so I wait up to 30 seconds and expect true. The interactive run should still be sitting at the dialog, so a short 2-second wait should return false. Asserting that WaitForExit returns the same value as silent covers both in a single line, with a longer window where a true exit is expected. A slow machine could in principle exit the silent run late, which is why that window is generous. The existing finally block probably already cleans up the process in the interactive case, but that is worth a look.